The stock reports only list items whose category is flagged as a purchase item, so stock held under other categories never appears. Both stock queries that join items and categories should report stock for every item, whatever its category's purchase flag.

In both places where the stock query is built, the else branch adds [tblItem] and [tblCategory] to the table list. It puts the join conditions, ending in a trailing AND, into Insstr or str2, and puts [tblCategory].[PurchaseItem]='True' into str5 or str3. That PurchaseItem filter is what hides stock for categories not marked as purchase items.

Blanking the filter string alone would leave the join in Insstr and str2, ending in its trailing AND. Instead I move the join conditions into str5 and str3 in place of the filter, keeping the same leading "AND" form, and stop assigning Insstr and str2 in this branch. I still need to check how those two are initialised and where they are concatenated. If they don't default to empty, the trailing-AND pattern could leave a dangling AND in the WHERE clause. The join itself must stay, or the extra tables would multiply the rows.

A test should show a stock row for an item in a category with PurchaseItem false. It should also show that rows are not duplicated and that totals match the item-level stock.